In the LCD message parsing code, the local that receives the parsed start position is named `str`. It is an int, but the name reads like a string, and it sits next to `strStart` and `strMsg`, which are strings. I want it renamed to say what it holds, so the parsing is easy to read, with no change in behaviour.

The method reads the length, start and LCD text values from `vspMessage`. It parses `strLen` into `len` and `strStart` into an int local called `str`. When both parses succeed, it sets `length`, `start` and `message` and returns true. The trouble is only the name: `str` holds an int, while the locals around it that start with "str" are strings. Someone reading the `TryParse` line or the `this.start` assignment can easily think a string is being stored. I'll rename it to `startValue`. That says it is the numeric start and keeps it apart from the raw `strStart` text. The other names in nearby files are being cleaned up in the same way, by renaming and by removing some casts.

The declaration, the `out` argument and the assignment to `this.start` all have to change together. The local is only used inside this method, so nothing outside it is affected. The parsing logic and the point at which `result` becomes true stay as they are. A test should check that valid length and start strings still fill in `length`, `start` and `message` and return true. It should also check that a start value that is not a number still leaves `result` false.